When a document is locked, the lock notice is written into a page script as a single-quoted string. A message containing quotes or line breaks (for example, a user name with an apostrophe) breaks the script and no alert appears. Any message text should display correctly.

AddDocumentLockedMessage builds a LiteralControl that calls $OB.notification.alert with the result of _DocumentLockStatus.ConstructLockMessage pasted directly between single quotes. The code comment says the message must not contain quotes or line breaks, but the text probably includes user or system names and localized strings, so that assumption cannot be guaranteed. An apostrophe ends the literal early and a newline makes the script invalid, so the alert is never shown.

Rather than writing a small helper that escapes quotes and newlines, I'll pass the message through MeldanixWebUtility.ScriptSerializer.Serialize. It produces a complete quoted JS string and handles backslashes, control characters and non-ASCII text consistently. Because the serializer adds its own quotes, the hard-coded single quotes around the argument have to go. A test should check that messages containing apostrophes, double quotes, backslashes and line breaks produce valid script that shows the original text.